The J35 test claims that spending fruit cores is saved to disk at once. It checks this by resetting the game from the data directory and expecting 11 cores. That is no longer a behaviour we want to promise: spending should show in the counter immediately, and that is all the test should demand. The test's name and comment should say the same.

Today J35 runs a full run and a game over, then restarts in the Basement. There a spender (a talent, or the Boss Rush entrance via ClientManager.CostCore) charges 3, and the test asserts the counter text reads "11" before hiding it. It then calls TestGame.Reset(rooms.dataDir) and asserts DataManager.Core is 11. That last pair ties the test to an immediate disk write. The name ("IsSavedAtOnce") and the comment ("and on disk at once") say the same thing. Since persisting on every spend is not a guarantee we keep, that part has to go.

I'll drop the reset and the DataManager assertion. I'll rename the test to "ShowsAtOnce" and trim the comment so it only promises "11 at once". I won't weaken the save check into some other form, because the visible counter is the contract. What must stay pinned: the game-over core text "009", the counter showing 11 right after the charge, and the counter hiding again after FruitCoreHide("Spender").